The admin tool that creates or updates a Rel no longer lines up with the current ActivityExchange client and toolbox core. It uses a ToolKind value and a DbTarget value that are being retired. The tool should report itself as a write and send the create-or-update call to the ActivityExchange database, so it builds and stays consistent with the other admin tools.

Right now AdminCreateOrUpdateRelTool reports ToolKind.Mutation and passes DbTarget.Db2 as the last argument of Admin_CreateOrUpdateRel_PUTAsync. The toolbox is moving from Mutation to ToolKind.Write, and the generated DbTarget enum uses names like ActivityExchange and V6. The sibling admin tools, AdminUpdateSeqTool and AdminSetSystemAttStringTool, call the same PipelineActivityExchange API and are moving from Db2 to DbTarget.ActivityExchange. I am mapping this tool the same way rather than picking V6, which other tools such as MarkFeedReadTool use. I am assuming Db2 meant the ActivityExchange store. That is probably right, but I should confirm it against the server's enum.

Nothing else in the method needs to change. IsIdempotent stays true, the argument order and the (int)input.RtA cast stay, and so do the ThrowIfFaulted check and the AdminConvert step. The DbTarget alias import probably still resolves, though it needs a look. A test should check that Kind is Write and that the PUT call receives DbTarget.ActivityExchange. A faulted reply should still throw before conversion.